The new follow camera has three bugs. On stairs it should pull in to the stairs distance, but the distance it actually uses does not change. When it backs into a wall it settles a little behind the wall instead of just in front of it, so the wall can hide the player. In build mode, when the forward view ray finds no ground within reach, the preview piece stays visible at its last spot and looks placeable. The stairs distance should take effect, the camera should stop in front of walls, and the preview should disappear until ground is in reach again.

The stairs branch in CamaraNueva assigns distanciaCamaraEnEscalera to distanciaCamara. The placement logic probably works from distanciaCamPos, so that write has no effect and the camera keeps its normal distance on stairs. I'll assign the stairs value to distanciaCamPos instead. CamaraAntigua has the same mistake between distanciaCamara and distanciaCamaraActual, and I'll fix it the same way. The wall correction computes golpeConMuro.distance - distanciaRectificadoMuro2. The default for that field is -0.1, so a hit at 2.0 gives 2.1, which is past the hit point. Flipping the sign gives 1.9. I'd rather change the sign than the default, because the negative default may be set in scenes. The comment above the correction must be updated to match the new result.

The build preview is moved only when the raycast from transform.position along transform.forward hits LayerSuelo within 10 units. On a miss nothing happens, so the piece stays where it was. I'll activate elementoConstruccion on a hit. On a miss I'll deactivate it only when General.estaEnCamaraConstruccionO is true, so the preview is left alone outside build mode. Whether it is visible again after leaving build mode is up to whatever handles that mode change, and that still needs a look. CamaraAntiguaCopichuela places the preview the same way and needs the same show/hide. Its obstacle probe also needs its direction checked.

Tests should cover four things. First, a wall hit at 0.5 should leave the camera 0.4 from the focus point. Second, after the player enters a stair trigger, distanciaCamPos should equal the stairs distance. Third, the same should hold for distanciaCamaraActual on the older camera. Fourth, for both cameras that use the preview, it should hide with no ground in range and reappear once ground is back in range.